The status command in the debug console reports the shown UI, the game state, whether we are in game, progress, and each basket's position and rotation, but not where the sky is. I want the sky's position printed alongside those, so I can check that the sky is placed correctly while debugging scenes.

Today the status output writes the names of the active entries in Scenes.ui. When GameManager.instance exists, it then prints one line with the game state, UIManager.IsGame() and the progress bar value, and after that, whether or not it exists, it loops over Live<Basket>() to print each basket's transform. Nothing reports the sky, so a misplaced sky cannot be diagnosed from the console. The cheapest fix is to add the sky's transform.position to the existing state line, using Live<Sky>().First(). That keeps it next to the game-state information instead of adding a separate loop like the basket one, since there is presumably just one sky.

The edge case is that First() throws if no live Sky exists. Because the call sits inside the GameManager.instance null check, I am assuming a sky is always present whenever a game manager is. That assumption probably needs a look for menu or loading scenes. If it does not hold, FirstOrDefault with a null check would be safer. A test should confirm that the state line ends with the sky position when a sky is loaded.